Three small bugs need fixing. Choosing 300 or 600 baud leaves the baud selector on the wrong entry. The "Wrong Command" error text is overwritten by "Wrong Protocol", so code 14 has no text. The 0x1d current range reports a 0 mA minimum where 4 mA is expected. Each should show and scale correctly.

The baud-to-index switch maps 0x4b0 (1200) to index 3 and higher rates above it. It has no case for 600 or 300, so those rates fall through and keep whatever default baudIndex starts with. Following the pattern of the cases already there, 600 should map to index 2 and 300 to index 1. I still need to check that the combo box or list really holds those entries in that order.

The ErrorCodeStr table assigns index 13 twice. "Wrong Protocol" overwrites "Wrong Command", and slot 14 stays empty. Moving the second assignment to 14 fixes both messages.

For range code 0x1d, the span label reads "+ 20 mA" and gTypeMax is 20, but gTypeMin is 0. For a 4–20 mA type that minimum should be 4. I am leaving the gCaliZero label "0 mA" alone, since it is calibration text. A test should check the index returned for 300 and 600, that both error strings come back for 13 and 14, and that scaling for type 0x1d uses 4 as the floor.